The command-link builders for the tenkey and button models call the shared toggle-or-single link helper with an argument name the helper does not declare, so the project probably no longer builds. Those callers should compile again, and their tenkey, button and power links must stay exactly as before.

The base helper `MakeCommandLinkToggleOrSingle(name, condition, publisher, bool toggle)` names its last parameter `toggle`, which matches its own doc comment. The tenkey builder and the button builder pass it as `isToggle: true` for each `TENKEY`/`BUTTON` entry and `isToggle: false` for the power links. C# matches named arguments against the declared parameter name, so these calls probably fail to compile. I could rename the parameter to `isToggle`. But the method is `protected virtual`, so any overrides and other callers would have to follow. It is smaller and more consistent to rename the call sites to `toggle:`.

While I am there, I am giving `toggle` a default of `false`. Single links can then omit the argument. Explicit `false` callers keep the same behaviour.

Any overrides of the method still need a look, to see whether their parameter names match.

A test should pin down two things. Each tenkey/button entry yields a toggle link set built from `ExecutionConditionInfoFactory.GetTypeCommand`. Power on and power off each yield a single link.